Scanning a single device does nothing today. The call is accepted and returns a result, but it leaves the search list untouched. When a device is plugged in, I want to scan for just that device by its device instance id. The search list should then hold that device plus the hubs and controller it hangs on, with WMI data merged and types assigned. If the id is not found, the list should come back empty. The result should be logged with the id in its message.

Right now ScanSingleDevice has an empty body. RunAction("ScanSingleDevice", …) still returns the existing ResultItem, but SearchList is never rebuilt, so a newly plugged device never shows up. I plan to build the list from a fresh connection tree rather than from whatever the provider cached at construction. The new device is probably only in the current system state, and the test writes extra devices after creating the provider, so it will catch this. I'll create a DetectionSetupDI, give it LogOut.EventSender as its sender, call MakeConnectionTree, and find the device with FindIndexByDeviceInstanceID. Then I'll add each entry of its ParentIDList, resolved with FindFirstIndexByFullDeviceID, in that order. Parents that can't be found are skipped rather than treated as errors.

The temporary list then goes through MergeCIMToDeviceList and AssignDeviceType, the same steps the full scan uses. That way the Address property and types such as Net or DockItem come out the same. An unknown id produces an empty list. The old assertion in the general RunAction test moves into its own test. That test should pin down the DUID order (device, dock, root hub, controller), a count of 4, the Address value, the types, that the id appears in the log message, and the empty result for an unknown id.